Bulk deletion of table definitions fails silently. When the data service reports an error for a batch delete, the client returns as if everything worked. Callers should get an exception carrying the service's error message, the same way the single-item delete already behaves.

Right now `DeleteTableDefines` returns early on null or empty `tableIds`. Otherwise it calls `dataService.DeleteTableDefines` and throws the result away. The comment even says that no ReturnObject is checked, so errors are not raised. The comment also says the single-item delete does check its result. That makes the bulk path inconsistent: a caller deleting several tables never learns that the service refused or failed.

I'll keep the result as a `ReturnObject` and throw a plain `Exception` with `ErrMessage` when `HasErr` is set, following the single-item delete as that comment describes it. I'm not adding a new exception type, because consistency with the existing path matters more here. The early return for null or empty input stays as it is, and the comment needs updating to match. A test should check that an error result from a mocked service raises an exception with that message. It should also check that a clean result and an empty array both return without throwing.